The status copy constructors, which build a new status from an existing one, still share their date, event and GPS fix objects with the source. When ParseBlock later runs on either object, or a caller edits one of those values in place, the change also shows up in the other. Code that keeps a snapshot to compare against the next poll therefore sees both sides move together. A copied status should be fully independent in these fields, just as the failures and MAC address arrays already are, and the doc comments should say so.

The copy constructor for the controller status in this file assigns nearly every field directly from the source. Only the failures array is duplicated. That is fine for the numeric and boolean fields. It is not fine for currentDateTime, lastServiceDate, the lockout dates, bypassEndDate, maxAttemptsResetDate, tempLockoutDate and localDateTime, which are all DateTime250 objects. The same goes for lastEventFromRelay and the four new/ack event fields for relay and camera, which are Event objects. After the copy, both statuses point at the same instances. CellAppStatus has the same problem with nextTestStart, nextTestEnd, currentTime, the two handset events and the gps fix. There only macAddress is cloned.

The doc comments state the purpose: a later ParseBlock on one object should leave the other alone. If ParseBlock writes into an existing DateTime250 or Event instead of replacing it, which is probably the case, then parsing into the fresh status also rewrites the snapshot. The same risk applies whenever a caller edits a date field in place. So the fix has to give each copy its own objects, not simply keep the references.

DateTime250 can already be built from another DateTime250, so the dates just need to be wrapped that way. Event and GpsData have no such constructor, so I'll give each one a copy constructor. The Event copy must also build a new dateTime. The GpsData copy must build a new fixTime, because fixTime is itself a DateTime250 and sharing it would bring the same bug back one level down. I could clone field by field inside each status constructor instead, but the same event and GPS types appear in the relay, handset and PamV3 controller statuses. Putting the copy logic on the types once keeps those status constructors short and consistent. MemberwiseClone would not help, because it is shallow and would still share the nested DateTime250.

Some edge cases. If any of these fields can be null on the source, the new constructors will throw where a plain assignment did not. The default constructors appear to initialize them, but I should check whether any code path sets one to null. lastEventLogged stays a plain assignment, and I should confirm it is a value type rather than an Event. In Event, rawDetail, parsedDetails and details are copied by assignment. If any of them is a mutable reference type, the copies still share it, so I need to check their types before claiming the events are fully independent.

The other statuses need the same treatment: the handset and relay status copy paths that hold currentDateTime, lockoutForEventLogFullDate, gpsData and the handset and camera events, and PamV3ControllerStatus with its time fields, gpsData, lastEventSaved and handset events. In every case the doc comments that list what gets duplicated should name the dates, the events and the GPS fix. Otherwise the docs understate what the copy guarantees.

A test should copy a status whose dates, events and GPS fix hold known values. It should then change the source's dates, event dateTime and gps fixTime in place, or run ParseBlock on the source with different bytes, and check that every corresponding value on the copy is unchanged. A second check should confirm the copy still starts equal to the source field by field, including the event CRC, reference number and GPS coordinates. That catches a copy constructor that leaves a field out. CellAppStatus needs its own test, since it goes through the Protocol-qualified types.